The bit-mask constants used to count stars in ChallengeMission have misleading names. One suggests it serves two split steps, and another implies a "5x5" multiplication that has nothing to do with what it does. Rename them so each name states its role in the popcount, without changing behaviour.

The star getter counts the set bits of StarsData with the classic parallel popcount. It subtracts the shifted value masked with 0x55555555, then sums pairs with 0x33333333, then nibbles with 0x0F0F0F0F. Finally it multiplies by 0x01010101 and shifts right by 24, which gathers the four byte counts into the top byte. The names don't match this. Split1AndSplit reads like a leftover fragment, and the mask is used only in the first one-bit step. Times5X5 describes nothing real, and the existing comment already explains that the multiply adds the byte counts.

I'll rename the first constant to Split1 so it lines up with Split2 and Split4. I'll rename Times5X5 to SumOfBytes to match the comment. The values stay the same, so a test pinning StarsData 14 to a count of 3, plus 0 and all-ones input, should pass unchanged. Both constants are private, so no other file needs updating.